The segment intersection helpers in CCollision report the wrong crossing point. Both compute the foot of the perpendicular from a2 onto line b, not where segment a actually meets b. Segment_Line also takes its output point by value, so callers never receive any point at all. Code that uses these checks, such as a path crossing an ivy's segment or the line through it, needs the true crossing point returned to the caller.

Today both Segment_Segment and Segment_Line compute va1 and va2 to decide whether segment a straddles b, and only then find the point. To find it, they normalize va, dot it with vb, and step from b1 along va by that amount. As the existing comment admits, that projects the vector from b1 to a2 onto b's direction, so it yields the foot of a2 on line b, not the crossing. Segment_Line has a second fault: pOut is a plain Vector2 parameter, a value type, so writes to it are lost. Segment_Segment presumably already takes it by ref, so the fix there is only the math.

va1 and va2 are cross products of b's direction with the vectors to a1 and a2. That makes them signed distances from line b, scaled by the same factor. So va1 / (va1 - va2) is the fraction along a1→a2 where the sign flips, and interpolating from a1 gives the exact crossing. This reuses values the straddle test already computed, with no normalization and no second projection. The division is safe only because the earlier test rejects cases where a does not cross b. Whether that test lets va1 equal va2, for example when a lies on b, still needs a look. Segment_Line's signature changes to ref Vector2 pOut, so every caller has to be updated. A test should pin a case where the foot of a2 differs from the crossing: (0,0)-(2,1) against x=1 should give (1, 0.5), and a vertical segment against the x-axis should give (1, 0), read back through ref.